When a caller passes a loose DataTable to an agent method (for example the batch shelf-up update), the method wraps it in a new DataSet. That attaches the caller's own table to a set it never asked for. Afterwards the caller cannot add the table to another DataSet, and its DataSet property is no longer null. The caller's table should come back exactly as it was passed in.

Right now, in both spots in this file, the code takes the table's DataSet. If that is null, it creates a new DataSet and adds dtCondition or dtDetail to it directly. DataTableCollection.Add makes the new set the table's owner. The caller then finds DataSet set where it used to be null, and adding the table to a DataSet of their own probably fails because it already belongs to one. A table that already has a DataSet is sent with its whole set, and I leave that path alone.

My fix is to add a Copy() of the table instead. The other option would be to remove the table from the set after the service call. That needs cleanup around every call and still exposes the attachment if the call throws. Copy keeps the schema and rows, so the data that gets compressed should be the same. The same pattern runs through many agent classes, and every one of them needs this change. Comments that describe the table staying attached have to be updated too. A test should pass a loose table and check that its DataSet is still null afterwards, and that a second call does not fail.